Cancelling an NFS-e through the Beltaro plugin without a certificate does not work today. When no certificate is supplied, the request should go out unsigned and the cancellation should still come back with a normal response. Some setups have no certificate available for cancelling.

In the plugin's cancellation path, `xml = dtoXml.OuterXml` is assigned inside the block that signs `InfPedidoCancelamento` with `AssinadorXml.AssinaXML`. That block probably only runs when a certificate is present. With a null certificate the signing is skipped, and so is the assignment. `xml` then keeps whatever it held before, probably nothing usable, and the `Replace` and the "ENVIO assinado" log run on it. The fix is to move the serialization of `dtoXml` out of the signing block so it happens on both paths. Wrapping the signer in a null check is not needed. The signing block stays as it is.

In the cancellation tests, `Cancela` gets an optional `assinado` flag that defaults to true and passes null as the certificate when it is false. Existing callers keep their current behaviour. A new test emits and queries an NFS-e, cancels it without a certificate, and checks that the response's first child is `RetCancelamento`. That pins down that a cancellation without a certificate still comes back with a `RetCancelamento` response.